Two lot report tests in LotsTests each hand-write the same purchase-plus-manufacturing invoice setup that InvoicesTests already has as a private helper. This copied setup can drift from the helper. The lot tests should share one definition of "buy the lot's raw items and produce yarn" so it stays consistent across test classes.

InvoicesTests has a private static Produce(sp, d, produced). Its summary says it buys the lot's raw items into the input warehouse under the lot's number and produces the given amount of Yarn. In LotsTests, two tests build that same pair of invoices inline: a purchase of 600 cotton and 400 poly tagged with the lot number, then a manufacturing invoice for 900 Yarn. The simplest fix is to widen Produce from private to internal and call InvoicesTests.Produce(sp, d, 900) from both tests. That is better than copying the helper or moving it into a new shared class, because both fixtures already use the same LotsData shape.

One difference needs checking. The inline purchase uses d.Raw as the warehouse and d.Customer as the vendor. Produce passes d.Raw to an Input helper, and I should confirm that this produces an equivalent invoice. After the change, the report assertions in those lot tests should still pass unchanged. The signature stays the same apart from its visibility.